The battle code no longer builds. Callers queue a unit's "idle" motion by passing one motion name, and the KO-image loader passes a flag name the resource loader doesn't accept. Both loading entry points should accept these natural call forms so the project compiles again.

Today the unit overload of AddLoadUri takes an explicit string[] motionNames, but the battle setup code calls AddLoadUri(unitModel, unitModel.side, "idle") with a bare string. The URI overload requires both uri and unloadable. The KO-image command passes a named argument canGroup, which doesn't exist. I'll make motionNames a params array so single or multiple names work without wrapping, and give unloadable a default of false. Rewriting every caller to build arrays would be noisier and repeat itself. The KO caller should name unloadable: true instead. Other files also need Unit and Dungeon qualified, probably because those bare names now clash.

Overload resolution stays clear, because the first parameter types differ. A call with no motion names now compiles and probably queues no motion bundles. Since repeat URIs are ignored whatever their flag, an early call that uses the default of false fixes that entry's flag. A test should pin down that a single-name call queues that motion, that a URI-only call records unloadable as false, and that a second call for the same URI changes nothing.